Several in-game enums, TargetRuleId among them, hard-code the uids of BattleTargetRule rows as literal numbers. They silently go wrong when the table's uids change. The values should follow the generated table accessors, so battle targeting keeps matching the data.

Right now TargetRuleId sits in this shared enums file. It starts at Random = 1, and every later member is implicitly numbered by its position. That means the member order has to mirror the BattleTargetRule table exactly. Any reordering or insertion in the data shifts every rule after it without a compile error. The same brittleness shows up with the talk-category and skill-def literals, which are being moved onto the BATTLECHARTALKCATEGORY and BATTLESKILLDEF constants as part of this work.

I'll move TargetRuleId into its own file and bind each member to a DBaccessor.BATTLETARGETRULE constant instead of a position. The C# names differ from the table's names, for example Random maps to ChooseOne, Infection to Penetrate, and the ...Most members to ...Greatest. So I have to map them one by one and not rely on order. I'll keep the existing member names so callers don't change. The underlying type stays uint, which probably requires those accessor constants to be compile-time uint values; I still need to check that. A test should assert that each TargetRuleId value equals the matching BattleTargetRule uid, and that no two members collide.